The test classes that set up fake game memory each carry their own private copies of the same small builders: a length-prefixed UTF-8 string, a slot pointing at such a string, a begin/end pointer pair over an array, a pointer-to-new-object link, and a module-relative address. The copies have already drifted; one string builder allocates exactly what the text needs while others leave fixed room. I want one shared set of these builders that every test fixture uses, so the memory layouts stay consistent and new tests are shorter to write. Test behaviour must not change.

Right now the editor tests build their fake game objects with three private helpers. `Text` allocates 132 bytes and writes a 4-byte length followed by the UTF-8 bytes. `WriteVector` allocates an array of pointers and writes its begin and end addresses at a root. `Link` allocates an object of a given size and writes its address into a slot. The player tests and the Load Game tests repeat the same ideas, and the Load Game tests also have `Module` (ModuleBase plus an offset) and `TextSlot` (an 8-byte slot holding a string's address). The player tests' `Text` is slightly different: it allocates only 4 plus the byte count, with no spare room.

The problem is duplication that has already drifted. Whenever I need a new fixture, I either copy one of these helpers again or write the allocate-and-store steps inline. The referee test, for example, builds first and last name slots by hand, and the player tests build each name object in a loop. These builders describe the game's common shapes, not anything specific to one test class. So they belong in one place next to `GameStandIn`.

I'll put them in an internal static class of extension methods on `GameStandIn`: `Module`, `Text`, `TextSlot`, `Vector` and `Link`. Extension methods keep the call sites reading as `_game.Link(...)` and `_game.Text(...)`, with no extra field or constructor argument. I considered making them instance methods on `GameStandIn` itself. That would mix test-layout vocabulary into the fixture that owns the process memory, and a separate class keeps that boundary clear. I'll also rename `WriteVector` to `Vector`, to match the other builders that describe a shape.

For `Text` I'll use the 132-byte allocation rather than the exact-size one. The reader may look past the string's end. A fixed block with zeroed room after it, assuming `Alloc` returns zeroed memory as the other helpers already assume, matches what most tests do today. A string longer than 128 bytes would overrun that block. Every test name here is short, but the limit is worth knowing. `Vector` with no entries would call `Alloc(0)`; whether that is allowed depends on `GameStandIn` and needs a look before anyone relies on it. `Link` keeps the same contract: it writes the new object's address at the slot and returns the object.

In the editor tests I'll drop the private helpers and route everything through the shared ones. `StreamerOf` becomes a chained `Link`. The referee setup becomes a `Module`-rooted `Link` chain plus two `TextSlot` calls. The league table and prize setups switch to `Vector` and `Link`. The class-level summary comment says little beyond the class name, so I'll remove it. In the player tests, `Player` writes its names through `TextSlot` and its team through `Link`. The player list root becomes a `Vector` at a `Module` offset, and the human manager's club chain becomes nested `Link`s. The Load Game tests lose all four private helpers, and then `using System.Text` is no longer needed in the player tests. Any other test file with its own copy should move over too.

No production code changes, so the existing assertions are the test. Every test in these classes should pass unchanged against the rebuilt fixtures: the referee read-and-save, the staff country knowledge order, the prize values, the league table, the club stride scan and the staff scan. If one fails, the shared builder probably lays something out differently from the copy it replaced. The player string size is the most likely case.